The battle does not always load the deck the player chose. When no deck manager is found, it quietly falls back to a separately stored deck number, which defaults to 1. That can diverge from the real selection. The battle should always use the currently selected deck.

Right now CardManager looks up the MultipleDeckManager singleton. If that comes back null, it reads PlayerPrefs "DECK_INDEX" with a default of 1. That gives two sources of truth for the selected deck, and the stored pref can be stale or unset. A missing manager then shows up as a silently wrong deck, never as an error. The Card scene is now built with a deck slot manager, which is probably the MultipleDeckManager. So the battle can read its index directly, and I can drop the fallback. I am not moving the selection into PlayerPrefs.

If instance is null, this now throws instead of guessing. I still need to check whether SingletonMonoBehavibour.instance creates or finds the object, and that every path into the battle has it. The empty-deck case is unchanged: GetInitialDeck is called with the same deckIndex. A test should select a non-default deck slot, enter the battle, and check that GetDeck receives that index. It should also cover the initial-deck fallback for an empty slot.